The monster manager has several spots with vague or throwaway names that make the code harder to follow than it should be. The attack entry point takes a parameter called `_Monster`, which hides what it carries. The hit-motion and victory-check code use names like `tmp` and `chk`. A few places store a value in a temporary only to use it once. I want these cleaned up so the intent reads directly from the code, with no change in behaviour. Anyone touching this class later should not have to decode what each local means.

This is a readability pass with no behaviour change. The public `MonsterAttack` takes an `int[]` named `_Monster` and forwards it to `MonsterAttack_Wait`, which calls it `AtkList`. The leading underscore makes it look like a field, and "monster" says nothing about the contents. I'm renaming it `turnCounts`, on the probable reading that it holds per-monster turn counters. I want to confirm that against how `MonsterAttack_Wait` uses `AtkList` before I commit to the name. The ticket logic with `_AttackCount++` stays exactly as it is, and so does its comment about queueing overlapping calls.

In the hit-reaction coroutine, `tmp` holds the alternating motion number. It is computed from `_DamageCount[index]++ % 2` plus 2, so it cycles between 2 and 3. `hitMotion` says that. The guard against overriding motion 4, the death motion, is untouched. The post-increment must remain inside the expression so the counter still advances on every hit, including hits that land while the monster is in motion 4. I'm only changing the name, not the expression.

In the victory check, `chk` counts slots whose `_Code` is `MonsterCode.None`, and the game ends when that count is greater than 2. `emptyCount` matches the existing comment that slots which started empty count toward the win. The loop bound of 3 and the `> 2` comparison stay identical.

There are two small inlinings. In the shake loop, `position` exists only to read `.z`, so I read `localPosition.z` directly. The reset code right after the loop already does it that way, so the two now match. In the chest drop, `_twP` holds the result of `TweenPosition.Begin` only to set `animationCurve` to `_Down`. Assigning the curve directly on the returned tween does the same thing, since `Begin` returns the component either way.

`MonsterAttack` is public, so external callers might use named arguments. C# named arguments would break if they used `_Monster:`. That call style is probably not used for this method in the project, but a quick search for `_Monster:` is worth doing. Positional calls are unaffected. No tests exist for this to pin down. A manual play-through is still worthwhile: hit a monster repeatedly and confirm it alternates between two hit clips, kill it and confirm the death motion holds, shake a slot, and win a battle to see the chest drop along the same curve with the game ending when all three slots are empty.